Two tests of the database summary report dialog each carry the same block of code. It clicks OK, keeps Windows messages pumping until the dialog closes with OK or a timeout passes, and then asserts the result. Because the block is copied, changing the wait or the timeout means editing both tests and keeping them in step. I want that wait written once and shared by both tests, with no change to what either test checks, so each test reads as its setup plus its assertions.

Today SummaryDialogWritesTheDetailedWorkbook and the thread-checking test each find btnOK on the DI_UCDatabaseSummaryReport form and call PerformClick. Each then loops while the form's DialogResult is not OK and the clock has not reached a deadline 20 seconds out, calling Application.DoEvents and sleeping 20 ms on every pass, and finally asserts that DialogResult equals OK. The report is probably written asynchronously and posts back to the UI thread, which is why the pump is needed at all. The two copies are identical. Neighbouring test files are being tidied the same way, with repeated setup moved into a helper.

I'll move the whole block, click included, into a static helper, ClickOKAndWaitForTheReport, next to the existing Find helper, and call it from both tests. The assertion stays inside the helper. If it only returned a bool, each caller would have to assert separately and the duplication would come back. The click goes inside too because the deadline is meant to start from the click. Each test's own setup stays where it is: choosing optDetailed in one test, attaching the CursorChanged and VisibleChanged handlers in the other, and calling form.Show() in both. The helper takes the form already shown and already configured.

The behaviour must not change. The timeout stays at 20 seconds, the sleep at 20 ms, and the pumping happens on the test thread. That last point matters for the thread test: its handlers record ManagedThreadId, and it asserts that every recorded id matches the test thread. If the helper pumped or waited on another thread, it would break the thing that test checks. Nothing else needs to change, and the existing asserts after each using block, the worksheet count of 3 and the thread ids, still pin down that the report is written and that UI updates happen on the caller's thread.